When a UDP receiver is closed while a receive is still pending, its callback throws ObjectDisposedException from EndReceive on a pool thread. Shutting down a listener should be quiet, with no stray exception surfacing after Close. This matters for components and tests that start and stop receivers.

The receive callback unpacks the receive state (StopListening, ReceiveSingleMessage, MessageMap), then calls udpClient.EndReceive unguarded. Closing the UdpClient completes the outstanding BeginReceive, and the callback then runs. EndReceive on the disposed client throws ObjectDisposedException. Nothing catches it on that thread, so every shutdown with a receive still pending ends with an exception. The same callback code exists in the IPv6 receiver, so both receivers need the same fix.

The narrowest fix is to wrap only the EndReceive call and catch ObjectDisposedException alone, then return. A disposed socket has nothing left to read, so the callback should neither build a RawMessageItem nor re-arm the receive. I could check StopListening first instead, but the flag can be read before Close happens, so that leaves a race. Catching every exception would also hide real socket errors, so I keep the catch to this one type. A test should start a receiver, close it while a receive is pending, and check that no exception is recorded, for example that Engine.Exceptions stays empty.